The render dialog test only checks that a captured view is 2048 pixels wide and that the dialog opens and closes. Nothing checks what happens when renders come back: that the first new render appears beside the captured view with the comparison split at the middle, and that the status line reports the batch and the remaining credits. I want the test to cover this result path without contacting the real render service.

Right now the dialog's background thread posts an anonymous delegate through BeginInvoke. That delegate clears busy, re-enables GoButton, stops the tick, and then either shows the error or appends the images to results. It sets current to the first image of the new batch, resets split to 0.5f, writes the Info text and calls Redraw. Because all of this sits in a closure inside the thread lambda, a test can only reach it by running a real render. So I'm moving that body, unchanged, into an internal Rendered(got, err, remaining) method and having BeginInvoke call it. Copying the logic into the test, or stubbing the network layer, would take more work and would no longer exercise the real code. I still need to check that the test assembly can see internal members, probably through InternalsVisibleTo.

In the test, the OnShown hook builds a solid red 2048×2048 bitmap and passes it to Rendered with no error and 40 remaining. It then takes the label containing "render(s)" and finds the control whose type name is PreviewCanvas, searching recursively through nested controls. Next it draws the canvas to a bitmap and scans one row for the first white pixel (the captured view) and the first red pixel. The row sits at three quarters of the canvas height left after a 74-pixel allowance. The assertions are that white appears and red starts to its right, which pins the split, and that the info text contains "40 credits left". Both values are captured before Close.